The Nexus time client spells its error codes as bare string literals, such as "NXS_DISPOSED" and "NXS_ALREADY_EXISTS", scattered through the session and factory code. A typo can slip in unnoticed and callers have nothing stable to compare against. Error codes should come from one shared, named source.

Today EnsureNotDisposed in the time session builds its error with NexusErrors.Error and a literal "NXS_DISPOSED". The factory side does the same with "NXS_ALREADY_EXISTS", "NXS_UNAVAILABLE" and "NXS_INVALID_ARGUMENT". Each literal is typed independently, so nothing enforces consistency, and anyone matching on codes has to copy the strings. I'll use named members on NexusErrors, such as Disposed, AlreadyExists, Unavailable and InvalidArgument, so every call site shares one definition. I keep the current string values so existing callers still match. Whether NexusErrors already exposes those members or needs them added still needs a check.

While I'm in the session, the explicit (TimeSample?) cast in the Last handler's conditional is redundant, since the target type from the declaration is enough. I drop it without changing behavior. A test should assert that calling a disposed session returns an error whose code equals NexusErrors.Disposed. The same check should hold for the factory paths.